The ODM reader that collects FormData parses the incoming ODM text with default settings, so any DOCTYPE in the document is processed and external references may be followed. ODM parsing should ignore document-type declarations and never fetch outside resources, while plain ODM parses exactly as before.

Today the method wraps validODM in a StringReader and hands it straight to the XPathDocument constructor. It then navigates "ODM/ClinicalData/SubjectData/StudyEventData/FormData". That constructor applies its own default reader behaviour, which I don't control, to any DOCTYPE and to external references. The same pattern appears in several sibling readers: SubjectData, AuditRecord, StudyEventData, ItemGroupData/ItemData and the top-level ODM/ClinicalData readers. I want all of them to build the document through XmlReader.Create, with DtdProcessing.Ignore and a null XmlResolver, and to add the System.Xml using each one needs.

I choose Ignore rather than Prohibit. Prohibit would throw on any ODM export that happens to carry a DOCTYPE, while Ignore keeps those files loadable. The trade-off is that defaults and entities declared in a DTD are no longer applied. A document that references such an entity will probably fail to parse, and I should accept that. A test should feed ODM with a DOCTYPE that points at an external file and check that FormData is still found. It should also confirm that ordinary ODM gives unchanged results.